The CompanyProfiles controllers no longer compile. Types they use, such as company models and reference-data client helpers, now live in shared community and reference-data MVC namespaces. Each file needs to resolve those types again so the directory project builds and keeps working as before.

This generated controller file in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated only imports the directory contracts, the community company contracts, the Fenlalio common library and the translator contracts. Its code probably refers to company model types and reference-data helpers that now sit in AlneDex.Mvc.Community.Companies.Models and AlneDex.ReferenceData.Mvc.Client.Helpers. Without those imports the references do not resolve. The other CompanyProfiles controllers and models have the same gap, and each needs its own set of community or reference-data namespaces.

I add the two using directives and leave the rest of the file alone. The other choice is to fully qualify every reference, but that would touch many lines in generated code and drift from how the sibling files handle it. Adding imports brings a risk of ambiguous type names if a namespace I pull in defines a type with the same name as one already imported, so I still need to check that. The real test is a clean build of the project with no new ambiguity errors.